In the activation visuals code, the local that holds the selected fate's rank is named `colour`, even though it is a rank. It is then stored under the "weldero.activation.rank" key and passed to PlayActivation. The misleading name makes the code harder to follow. The wanted outcome is clearer naming, with behaviour left exactly as it is.

The method orders candidates by `Style.PeakStrength`, picks the first, and returns early if nothing is selected or the style is not visible. It then reads `selected.Fate.Rank` into a local called `colour`. That value is written to the ZDO under "weldero.activation.rank" and passed to PlayActivation. It is a rank, not a colour, so I'll rename it `rank`. A reader then doesn't assume a colour value is being synced. The same kind of cleanup is happening elsewhere, such as `__instance` becoming `drop` in the ground-glow Refresh helper.

While here, I'll drop the explicit `(int?)` cast on `null` in the conditional argument to PlayActivation. With target-typed conditionals, `weapon ? selected.Fate.CosmeticSeed : null` should still produce an `int?`. I need to check that the project's C# language version supports this, or the build will fail. The ZDO keys, their values and the call arguments stay the same, so synced state and visuals are unaffected. No new test is needed beyond confirming that it compiles and that activation still plays with the same rank and seed for weapons and worn gear.